Replaying a career level that is already finished still unlocks another level. Each time the stop trigger is reached, LevelOpen goes up by one, so a player can unlock every level by repeating level 1. Only finishing the last open level should unlock the next one. Free drive should still unlock nothing.

Today, when the car reaches the trigger named "stop", the handler shows Dialog_TaskComplete. Then it raises LevelOpen by one whenever the loaded level is not build index 9, the free-drive scene. Nothing checks which career level was just finished. So any replay of an old level counts as progress. Level n sits at build index n + 3. That means the finished level is the last open one only when LevelOpen equals Application.loadedLevel - 3. I'll add that as a second condition beside the existing index-9 exclusion. Tracking finished levels in a separate key would do the same job, but this comparison covers it with state that already exists.

The test starts with LevelOpen at 1 and plays index 4, which is level 1. It should unlock one level. A repeat after that should unlock nothing, and index 9 should leave the value alone. I'll change the final expected value from 4 to 3 and rename the test to match the new rule.